The timetable (Dienstplan) has no shared state for several features that other parts of the program now need. There is nothing that holds the knot, switch and pass/target indexes per route part, the switch conflict symbol and alignment tables, or the common ("old") conflicts per timetable row. There is also no list of contradictions in the timetable that a window can display. Without this state, conflict checking, moving a timetable row and showing contradictions cannot work together.

The partial class PlanEx_Main already declares DiPla_DimPassZieWeg1 and DiPla_DimPassZieWeg2 next to the other DiPla_Dim* sizes. It has no matching running indexes, so I add DiPla_IndKnoten, DiPla_IndWeichen and DiPla_IndPassZie along with their Weg1/Weg2 variants as Short. I also add the three-dimensional Byte tables DiPla_KonfliktWeiSymb and DiPla_KonfliktWeiAusr for switch symbol and alignment. The common conflicts per row come next: counts per row, Byte dimension sizes, Short conflict tables, Char status/direction/delay arrays and Byte symbol/alignment arrays. Keeping them as shared fields fits how the rest of the program passes data between forms and procedures, through PlanEx_Main statics, which beats threading parameters through new types. The row-move form reorders every row-indexed DiPla_* table, with the first index being the row. So these new tables must follow that layout, and that form probably needs to include them in what it moves.

For Form27 I add DiWid_Index, DiWid_Dimen and parallel source/target row (Byte) and file (String) arrays. The form shows entries 0 to DiWid_Index - 1, and the checking procedures fill them. I only declare the arrays here. The ReDim in P00_TabellenDimensionieren still needs a look so their starting sizes match the 0–100 row range. A test should check that moving a row carries these conflict values along with it, and that the contradiction list shows exactly DiWid_Index entries.